After printing the result analysis, the next postback, such as picking another batch, is not answered with the page. Printing should leave the page usable, and a large postback of around forty kilobytes should still come back as the normal page.

Today the print handler in Resultanalysis creates a usercontrols_printmaster_ascx, initializes it against the page, clears contentDiv, adds the control and calls Show. That control exists only in this request, but it still saves view state. On the next postback nothing recreates it, so the page probably tries to load state that no longer has an owner, or carries a much larger form, and the reply is not the page. I could recreate the print master on every postback so its state has a home, but it is a one-shot rendering. Turning off EnableViewState on it fits better: it renders now, and the page keeps only its own state.

The test prints, then changes ddlBatch to 2023 and expects contentDiv to be hidden, so the page's own view state loads cleanly. A separate test pads a form with forty kilobytes, clicks btnGo and expects ddlBatch to offer 2024 and 2023, so a large postback is still answered with the page. The assessment report's print path gets the same follow-up postback check and still needs a look.